Several UI test classes repeat the same title-to-home navigation sequence before each test, and the doll-box tapping helper is tied to the doll tests only. I want that boilerplate shared across test classes, and the unit-card tap usable from other tests.

Today the DollTests constructor saves the player, then waits for ui_title/title/back, taps back after a one-second wait, waits for ui_home, and waits one more second. SummonTests does the same dance, and other test classes probably do too. I'm moving that into a single world.home() call on GameWorld so each class just asks to be on the home screen. SummonTests then only keeps its own step, tapping shortcut bar item 3 and waiting 4. The GameWorld side still needs adding, and I should check the other test classes that use the title-back pattern.

tapUnit scans Engine.rootObjects for the unitBoxCard showing a unit and taps its collider centre. It only uses the world field, so I make it an internal static taking a GameWorld and keep a thin instance overload, so existing calls inside DollTests stay unchanged. Tests should still reach ui_home and the summon scene as before.